During slow motion the level chronometer stops counting, so a run that spends a long stretch slowed down can still earn the time star. The clock should keep running at the game's speed, so the star reflects game time actually spent.

In Chronometer's "slowing" branch, taken when Time.timeScale is below 1 and above 0, startTime is pushed forward by Time.deltaTime * (1f / Time.timeScale). Time.deltaTime is already scaled, so this term comes back to roughly the whole real frame gap. That cancels all the elapsed time, and the clock effectively freezes instead of slowing. What I want is to hold back only the part of the gap the game did not play: currentUpdateDelay * (1f - Time.timeScale). The clock then advances by currentUpdateDelay * timeScale. It also uses the same gap value as the stall branch instead of mixing in deltaTime. updateTime is still set in every branch, so each gap is removed only once.

For the test, I am extending the time-star theory with an optional timeScale parameter that defaults to 1, so the existing cases stay as they are. The new case sets Time.timeScale to 0.5 just before DriveToFinish with 70 and expects no star, which pins down that slow motion no longer hides time. I still need to check that the test base resets Time.timeScale between tests.